When the main window opens partly off screen, the code that pulls it back into view assumes the working area starts at the screen's top-left corner. If the taskbar sits at the top or left, or the working area is otherwise offset, the window can still be pushed too far or end up under the taskbar. The window should always land fully inside the primary screen's real working area.

Right now, after the webview is initialised, the form compares its Bottom with WorkingArea.Height and its Right with WorkingArea.Width, and clamps Top and Left at 0. That only holds when the working area begins at (0,0). With a top-docked taskbar, the working area's Top is above zero, so the check trips and moves the form up even when Bottom is still within the real bottom edge. It also clamps Top to 0, which places the form under the taskbar. The same happens horizontally with a left-docked taskbar. The cause is treating a size as an edge coordinate. The fix is to use the working area's edges: compare against WorkingArea.Bottom and WorkingArea.Right, and clamp to WorkingArea.Top and WorkingArea.Left. The same shift formula still works once the edge values are used.

One edge case: a form taller or wider than the working area ends up pinned to the working area's top or left. I also update the worked example in the comment. A test should cover a working area offset from the origin and check that the bottom edge lands on WorkingArea.Bottom. It should also check that an oversized form is pinned at WorkingArea.Top, not at 0. This still only considers the primary screen, and I should check whether other code assumes otherwise.